Feature unlock levels are looked up from the const config by bare numeric ids scattered across many UI classes. The carnival reward item reads ids 12, 2, 41 and 40 for the arena, tower, expedition and forces-war gates, and other panels read the same ids again. Nothing in the code says which number means which feature, so it is easy to mistype an id or miss a call site when the config is renumbered. Every lookup should name the config entry it means, and the player-facing behaviour of the level gates must stay the same.

In ActCarnivalRewardItem, the switch on CarnivalTitleType handles four cases the same way. Each one fetches a CfgConstVo from configConstPool.GetCfgConstVo, compares roleInfo.level with cfg.value, and calls CreateTip with cfg.desc when the player is below the level. Otherwise it opens the feature. The ids are the literals 12 for the arena, 2 for the tower, 41 for the expedition and 40 for the forces war. The only link between a literal and its meaning is the comment above each case. The same literals come up again in MainUI, BattlePanel and MainScene_MoneyPanel.

The real problem is that one meaning is spelled as a magic number in several places. I'll give each const id a name on the client side in ConstForClient, and use JINGJICHANG_OPEN_LEVEL, TOWER_OPEN_LEVEL, EXPEDITION_OPEN_LEVEL and MILITARY_OPEN_LEVEL here. Those names should say the same thing as the existing comments: arena, tower, expedition and forces war. I could instead add a helper such as IsFeatureOpen(id) that does the compare-and-tip. The other files use these configs in different ways, though: red dots, hiding buttons, time windows. So a named constant is the smallest change that fits every call site, and it leaves control flow alone.

The numeric values have to match exactly. JINGJICHANG_OPEN_LEVEL must be 12, TOWER_OPEN_LEVEL 2, EXPEDITION_OPEN_LEVEL 41 and MILITARY_OPEN_LEVEL 40. If any value is off, a gate silently reads a different config row and gets the wrong level and the wrong tip text. The same set of names covers the other ids used elsewhere: 3, 20–24, 49 and 80. Each name has to be picked once and reused everywhere. Two names for the same id would bring the ambiguity back. The comments that still cite bare numbers, such as "const config 12", can stay for now because they remain accurate. I should still look for remaining literal calls to GetCfgConstVo across the project so that no site is missed.

For testing, I want a check that each ConstForClient value equals the literal it replaces, so that GetCfgConstVo returns the same row as before. The behaviour check should cover each carnival case with the player one level below the gate and exactly at it. Below the gate the tip shows the config desc. At the gate the feature opens, because the comparison is a strict less-than.